Several settings panes (PSREContainer, DataFormattingSettings, DataFormattingGeneralSettings) still carry a leftover `components` container and a Dispose override that never do anything useful. That dead scaffolding clutters the panes and probably triggers "field never assigned" warnings. It should go, with pane behaviour and disposal unchanged.

In PSREContainer, each pane declares a private `components` field initialized to null. Its Dispose(bool) override disposes `components` only when disposing and the field is non-null, then calls base.Dispose. Nothing in these classes seems to create a container or add anything to it, so the field probably stays null forever. That makes the override equivalent to simply calling base.Dispose. The constructor and the method that sets localized label and checkbox text don't touch it. I'd rather remove the field and override entirely than populate the container, since these panes own no non-control components that need it.

Before removing them, I still need to check that the "Component Designer generated code" region in each of the three classes never assigns or reads `components`. If it does, the build breaks. The same edit applies to all three panes. A test should confirm that each pane builds, that its text still comes from UIResources, and that disposing it still goes through the base Dispose cleanly.